Many source files in the RenviRen.Simulation namespace and the code around it carry long lists of using directives for namespaces they never reference. The clutter hides which modules each file really depends on and adds warning noise. The unused imports should go, with nothing else changing and the build still passing.

This file imports namespaces such as Common.Multiplayer, RenviRen.Signals, RenviRen.Haulage, RenviRen.Identification, several RenviRen.Infrastructure sub-namespaces (TempSpeedLimits, Steering, Switches, ForestFire, Tram, Heavy), RenviRen.Simulation.Weather, RenviRen.Services, RenviRen.Setup, and RenviRen.UI.Panel with its Hotspots. As far as I can tell nothing in the file uses them. I'm keeping the directives for Common, Common.Debug, Common.Helpers, Infrastructure, Interlocking with RouteSearching, Switches.Keys, Plugins, Scenarios, TimeTable, Enhancements and TileDrawing. I'm also leaving the System usings alone, including Regex.

Sim is a partial class spread over several files, and a type used in one part can still need its import in another. So I'm doing the same cleanup across the sibling files at once. I'm not touching aliases like Platforms. If some type turns out to resolve only through a nested namespace, I'll switch to the narrower import rather than put the broad one back. One sibling needs using static for StopThru so it keeps access to its members. Behaviour does not change, so the test is simply that a clean build of the whole solution compiles with no new errors.